The campaign map's difficulty dropdown and research tab sit directly under the menu root instead of inside the shared generic panel that holds the Back button. The reworked menu layout groups them there so they appear and disappear with that panel. The settings tests, and the research, campaign, survival and purchase tests that reach these controls, should keep checking the same behaviour at the controls' new place.

Today the settings test looks up MENU + "difficultyDropdown" and MENU + "researchTab/counter" as direct children of the menu. It checks four things. The dropdown is hidden after the first mission and shows NORMAL once the map opens. Picking EASY locks MISSION_2 and hides the research counter, while picking the next value shows the counter as "2". Going Back and then into Survival hides the dropdown again, and HARD survives a restart. Once these controls live under genericPanel, every one of those paths points at nothing, so I prefix them with "genericPanel/". The assertions themselves stay as they are. I could keep proxy objects at the root, but that would leave two sources of truth for visibility. I want the dropdown's visibility tied to the panel, which is the point of moving it.

One subtlety is the negative checks, Assert.False(Shown(...)) on the title screen and in survival. They only mean something if Shown works on an object that exists but is inactive, and does not just pass because the path is wrong. I still need to check how Shown handles a path it cannot find. The same path update is needed wherever the tab or dropdown is clicked or read: OpenResearches and the research-count checks, the campaign difficulty lookup, the survival hidden check, and the purchase flow. The tests should pin that the dropdown is hidden outside the campaign map, that the counter tracks difficulty, and that the chosen difficulty persists.